The async form of the extended server details call on the Remote ReplicationHandler proxy, BeginGetVirtualServerDetails1, gives callers no way to supply a pass phrase. The blocking form sends one. A caller who uses the async path therefore cannot pass the pass phrase the blocking path passes. The async call should accept and send the pass phrase just as the blocking call does, and a test should prove it.

Today BeginGetVirtualServerDetails1 takes the virtual server ID, name, web app URL and ReplicationMode, plus the callback and state. It hands only those four values to BeginInvoke for "GetVirtualServerDetails1", so the SOAP request it builds carries no PassPhrase element. The task says the blocking form sends the pass phrase, so the two forms have drifted apart. The fix is to add a string PassPhrase parameter after RepMode, where the blocking call probably has it, and include it in the argument array passed to BeginInvoke. The serializer should then write it into the request body. This changes the public signature, so every existing caller of BeginGetVirtualServerDetails1 needs a look and an update.

The test should pin the wire format, not just the method's parameters. I find a free loopback port with a TcpListener, stop it, and stand up an HttpListener on that port. I point the proxy's Url at that port and fire the async call with "phrase". I wait up to 30 seconds for a request and read its body, then assert that it contains <PassPhrase>phrase</PassPhrase>. The listener answers with status 500 so the client isn't left waiting, and the test never calls EndGetVirtualServerDetails1, so the fault result doesn't matter. The listener is closed in a finally block. The test only checks the request body; it does not check the response.